The RoadInfo class has misspelled identifiers: the road-level cap constant is spelled "LEVLE" and the constructor parameter is spelled "staion". These typos make the road-level code harder to search and read. The names should be spelled correctly, and how road levels are computed and stored should not change.

In RoadInfo, the constructor takes `_staionID` and assigns it to StationID. The private constant `MAX_ADD_LEVLE` (value 2) caps the extra levels computed from GradeMgr.Instance.CurGrade, WorldMgr.WORLD_LEVEL, StationID and ROAD_UPGRADE_LEVEL. I want to rename these to `_stationID` and `MAX_ADD_LEVEL`. The constant is private, so its rename stays within this class, but in C# callers can name the constructor parameter in a named argument. Callers pass the station ID by position, so they probably don't need to change. I'll grep for named-argument uses of `_staionID` anyway.

Because this is only a rename, the clamp expression keeps the same bounds: it takes the value 2 when `addLevel` is above 2 and 0 when it is below 0. The SaveKey-based load with a default of 1 is also unchanged. I'm deliberately not reformatting the ternary or changing any other logic, so the change stays a pure spelling fix. A quick test should confirm that the level still caps at the default plus 2 for high grades and that the project compiles.